Under concurrent use, the MCP HTTP server in the CAD quantity-takeoff toolbox behaves unreliably. A legacy SSE stream can receive a keep-alive comment and a JSON-RPC reply at the same moment, and these can interleave or fail on the same writer. Session lookups read the session table without the lock that guards every write to it. Closed SSE streams leave their writer and response open. Separately, entity_get_active_command is only answered off the main thread when arguments are supplied. Called with no arguments, it queues behind the very command it is meant to inspect. All of this should behave correctly.

There are two SSE paths. The legacy SSE handler sends ": keep-alive" every 15 seconds with WriteAsync and FlushAsync on the session's writer. The POST handler pushes "event: message" replies to that same writer, also asynchronously and with no coordination. Nothing stops a reply from being written while a keep-alive flush is still in progress. The result can be frames interleaved on the wire, or an exception from the stream writer, which does not support concurrent async operations. My fix is to serialize every write to a given writer by locking on the writer and using the synchronous Write and Flush inside the lock. I cannot use a plain lock around await, and a SemaphoreSlim per session would mean changing the session record. Locking on the writer object keeps the change local, and both writers of that stream can easily agree on it.

In the legacy handler, the keep-alive loop ends only when a write throws. At that point it removes the session from _sse under _gate but leaves the writer and the response open. I want the catch block to also dispose the writer and close rsp, each inside its own try, because both may already be broken. The streamable GET handler has the same leak after its loop exits, whether through cancellation of _cts or a failed write. A finally block there should dispose the writer and close ctx.Response. That GET loop is the only writer to its stream, so it can stay async.

_sessions is modified under lock (_gate), for example in DeleteMcp. The POST and GET handlers, however, call _sessions.ContainsKey with no lock. A Dictionary read that overlaps a write is not safe. I'll add a small HasSession helper that takes _gate, and use it in both places, so the check-then-reject logic stays exactly as it is. The responses also stay as they are: -32001 with HTTP 400 for POST, and a bare 400 for GET.

The entity_get_active_command shortcut requires args.HasValue. A client that calls the tool with no arguments, which is natural for a tool that only reads state, falls through to the main-thread path. There it waits behind the running command, which defeats the purpose. I'll drop that condition. This means _engine.ExecuteTool can be called with args that has no value. I still need to check that ExecuteTool handles a missing args, presumably the same way the main-thread path already passes it.

For tests, I would hold a legacy SSE session open and fire many POSTs while keep-alives tick. Every event in the resulting stream should parse as a complete frame. Disconnecting the client should remove the session from _sse and release the response. Calling entity_get_active_command with no arguments while a long-running command is active should return promptly. Creating and deleting sessions concurrently with requests that use them should not throw.